Dropping an eDoc into the viewer whose only document is an empty zip leaves no document selected. Switching to the eDOC signatures page then goes wrong instead of opening. The page should open normally and show the eDoc signature group, as it already does when no document is loaded, so such files can still be inspected.

When the "Firmas EDOC" tab becomes active, the handler hides the active control, shows wbEdoc, and then decides whether to hide groupFirmaEdoc. It indexes docus with IndiceDocumentoSeleccionado() only after checking that docus is not null and that the index is below docus.Count. That upper-bound check covers the case where nothing is loaded. When an eDoc contains an empty zip, though, the selection index is probably negative, because the gallery has nothing to select. A negative value passes the "< Count" test, and docus[...] then throws.

The fix I want is to also require the index to be at least zero before indexing. That keeps the existing fallthrough, so in that state groupFirmaEdoc stays visible, and I will update the comment to say "loaded or selected". Clamping the index or changing IndiceDocumentoSeleccionado itself might affect its other callers, so I leave it as it is. The test drops an eDoc holding one empty "vacio.zip" document, selects the PestEDoc ribbon page, and asserts that groupFirmaEdoc is visible. It then continues with the existing loose .pk7 check to show that the viewer still works afterwards.